The theme colour lookup has an unclear name, `xlpg`, on both the active theme and the region colour sets. Every place in the plugin that reads a colour by key has to use it. Code that reads a theme colour should name what it does. In this file, that means the receiver display setup. Colour keys and behaviour must stay exactly as they are.

While setting up the receiver display, this constructor gets the view from the service locator. It assigns six theme colours to the view before any marker is added. The six keys are flag outline, cross, circle, number, chart foreground and chart background. Each one is read through `ThemeManager.ActiveTheme.xlpg(key)`. That name says nothing about what the call does, and the same opaque lookup appears across the plugin in marker, outline, arrow, height-limit and other visuals. The goal is to call it `GetColor` everywhere it is used, so a reader can see that a colour is being fetched by key. The view's own members (`rrqc` through `rrqh`) and the `rrpy` flag logic are a separate concern, and I leave them alone here.

This is a pure rename. The key strings must stay byte-for-byte identical, including the misspelled "Charts_BackroundColor", which another call site notes has to match the theme entry. The lookup is declared on the theme type and used through region colour sets and theme managers, so the declaration probably needs renaming too. Every caller across the other files then has to move with it, or the build breaks. A test should confirm that each of the six view colours resolves to the same theme entry as before.